Tournament winnings shown on the podium (first, second and third place) and in the rank widgets are wrong once a player's won amount is larger than a 32-bit int can hold. The value can come out garbled, for example as a huge wrapped number instead of the real total. Large prize amounts need to be displayed exactly, with the same thousands-separated format as today.

Right now the podium code takes `WonAmountInteger` for each of the top three players and casts it to `int` before calling `UpdatePlayerAmount`. The rank widgets do the same in their flip-animation callbacks. Every `UpdatePlayerAmount` takes an `int` and then casts it to `ulong` for `TournamentHelpers.ConvertToFormat`. Going through `int` is the bug. Any amount above the int range is truncated and may turn negative, and the cast back to `ulong` turns a negative value into a very large number instead of showing a minus sign. Since `ConvertToFormat` already works on `ulong`, the simplest fix is to keep the amount as `ulong` end to end. Clamping or adding more checks around the casts would be the wrong direction.

So I am changing every `UpdatePlayerAmount` signature to take `ulong`. The casts go from all callers: the three podium slots here and the callbacks in the widgets. The inner cast goes too. This relies on `WonAmountInteger` converting implicitly to `ulong` (it is probably `ulong` already), and that is worth confirming. Any other callers of `UpdatePlayerAmount` still need a look. A test should check that a value above `int.MaxValue` formats with the "#,###,###,##0" pattern, and that 0 and 1234567 still give "0" and "1,234,567".